Receiving without a purchase order (the deposit path) has no automated coverage, while the PO path is already exercised. I want tests that drive a deposit receipt from the main menu like an operator does. They should check the default document type, the generated GR number, item status and lot, running totals, deleting a line, and the save confirmation. They should also confirm that exactly one putaway document appears. A second test should cover scanning problems: an unknown barcode, the same barcode once it has been mapped, and a repeat scan of a product already received.

The existing receipt tests cover the PO flow. After a search they check `Sum_Qty` on `grdSearchPO_NO`, and they assert that `Putaway()` is unchanged. They use a set of helpers: `Open`, `Login`, `Drive` with `[On](Of T)`, `Click`, `Enter`, `Message`, `Question`, `Rows` and `Putaway`. Together these let me script modal dialogs and child forms without a person at the screen. The non-PO branch goes through `LP_frmReceiptMode.btnNonPO` into `LP_frmReceiptMain` and `LP_frmReceiptItem`, and nothing exercises it. So a regression in its defaults, totals or putaway creation would go unnoticed.

For the first test I start from `frmMenu` instead of opening `LP_frmReceiptMain` directly. That way the wiring in the mode form, which sets `cboDoc_Type` to the deposit type "0010000000067", is checked too. Inside the item form I set the item status and `txtPLot`, then scan two barcodes with quantities 5 and 3. I check that `lblTotal_Qty` reads "จน.รวม : 8" and that row 0 of `grdReceipt_Item` is AB-1002, so the newest line is on top. I delete that row, confirming the "ต้องการลบข้อมูลรายการนี้" question, and expect the total to drop to 5. Saving must show a message that contains the `txtOrder_No` text. I also assert earlier that this number starts with "GR". After the save, `dgReceiptMain` should hold one line: AB-1001 with "สินค้าเสีย" and LOT-D1. `lblTotal` should read "จน. สินค้ารวม : 5". Leaving through `btnMenu` should make the putaway count go up by exactly one.

The second test opens `LP_frmReceiptMain` directly with `PO_Ref_DocumentType_Index` preset, because navigation is already covered and this test is only about scanning. First, an unknown barcode, "7770001", must show "ไม่พบข้อมูล Barcode สินค้านี้" and then open `LP_frmSKU_Main`, which I close. Next I register the barcode through the business layer's `InsertBarcodeMapping` and scan it again. It should resolve to CD-2001. Doing the mapping through the service, and not through the SKU form, keeps the test focused on the item form's lookup. I then enter a quantity of 2 and scan 8850000000035. It should be refused with "ไม่สามารถรับสินค้า ซ้ำกัน", probably because that barcode also belongs to CD-2001.

A few things still need a look. `InsertBarcodeMapping` must exist on `WebReference.Business_Layer` with that signature. The seed data must contain these barcodes, the SKU ids, item status "0010000000002" described as "สินค้าเสีย", and the deposit document type. The mapping the second test inserts stays in the data, so other tests must not depend on "7770001" being unknown, or the fixture has to reset it.

The points the tests need to hold firm are these: the default document type, the totals before and after a delete, the row order in the item grid, the exact texts of the dialogs, the single saved line with its status and lot, and exactly one new putaway. On the negative side, the unknown-barcode path must open the SKU form, and a repeat scan of the same product must be refused.